The milk bank screen still refers to the daily-average calculation method by its old name. The shared calculation-method enum has been consolidated elsewhere, so this view model no longer builds. The milk bank daily breast milk and daily pumping figures should keep using the averaging method, with no change to the numbers users see.

The milk bank view model asks for an average in two places. For bottle feedings, it refreshes a BottleFeedingStatViewModelPart with a ReportDailyAverageOrMedianData built from CalculationMethodEnum.DailyAverage. For pumping, it calls ReportDataDailyAveragesOrMedians.GetDailyAverageData with the same member and reads PumpingAmountPerDay into DailyPumpingAmount. The enum now uses a single Average member, and the stats view model already moves from Averages to Average, so DailyAverage probably no longer exists. Both call sites need the new name. The intent stays plain averaging, not median.

I keep this to a rename. Other enum choices, such as a median option, would change what users see. The same cleanup renames DateRangeEnum, SleepTypeEnum and CalculateOvernightSleepSessionMethodEnum members in other files. Any remaining references to the old names across the project still need a search so the build is clean. A test should fix the breast milk daily figure and PumpingAmountPerDay for a known set of feedings and pumpings, so a wrong method choice would show up as a changed value.